The UltraWinDock code calls SR.GetString and SR.GetObject without a namespace prefix, and those calls do not compile. Inside Infragistics.Win.UltraWinDock, the framework's own SR, which this code cannot access, is found first. The dock code needs these calls to resolve to the shared Infragistics resource strings.

Code inside the Infragistics.Win.UltraWinDock namespace refers to SR with no qualifier, for captions, messages and resource objects. Name lookup walks outward from the enclosing namespace, so it stops at an SR that is inaccessible and never reaches Infragistics.Shared.SR. The Design namespace already has a small internal static DesignDpUtil that forwards GetString to Infragistics.Shared.SR. I'm adding a matching internal SR in Infragistics.Win.UltraWinDock. It forwards GetString with and without args, and also GetObject, which I expect the non-design code to need.

Another option is to edit every call site to use Infragistics.Shared.SR, but that touches many files. A using directive would not help, because a type declared in an enclosing namespace wins over a using import. Serialization.Utils and the base-class qualification in UltraDockManager have the same lookup problem and are fixed on their own. This wrapper does not clash with the Design one, since that one is named DesignDpUtil, but lookup of SR from inside Design will now find this one, and that still needs a check. A test should load a known resource key through both overloads and through GetObject.